In the publication editor store, the loop that deletes a draft's source files names its loop variable `asset`. The variable actually holds an asset id, and the lambda inside the same expression also uses `asset` for a real asset object. This makes the deletion code harder to read and review. Rename it for clarity without changing behaviour.

The deletion path in PublicationEditorStore reads the indexed asset list, takes the ids, and joins them with the ids from existing.Assets. It removes duplicates with Distinct, then deletes each source key after an _accounts.Check(lease). The foreach variable is called `asset`, but it is an id string. The `asset => asset.Id` lambda in the same line uses the same name for a PublicationEditorAsset. A reader could easily take `Id(asset)` to be pulling something off an asset object, when it really wraps an id.

I'll rename the loop variable to `assetId` and update its single use in SourceKey(lease.Owner, existing.DraftId, Id(assetId)). The union-and-delete logic, the lease checks and the deletion order stay exactly as they are. This matches the wider naming cleanup going on in related files, where names like `N`, `png` and `pristine` become descriptive. Nothing else depends on the local name, so no other code has to change. Existing deletion tests should still pass unchanged. There is no new behaviour to pin down.